The product query screens cannot yet be hosted from the shell's menu on their own, because the view models still pull in namespaces from controller, client-service, messaging and UI libraries that this module does not use. The module should build cleanly against only its real dependencies so it can open standalone.

This view model opens with using directives for PBOX.UI.Controls.Model, HSUCF.Communication.UI, PBOX.Controller, four HSUF.ClientService namespaces, HsufSdk.Services and HSUF.Framework.Messaging. As far as I can tell the body needs none of them. Its real work goes through PBOX.ProdQry.Services, the Sdk model and request types, the threading helpers and PBOX.DirectQry.Models. I will confirm that by building. Each of these directives probably forces a reference to a library that the shell, which is about to get a "产品查询" entry opening ProdQryView, should not have to carry. I would rather drop the directives than add those references back. Adding them would tie the module to controller and client-service layers only to satisfy imports nothing uses.

One risk is a type name that resolves quietly through one of these namespaces, or that exists under the same name in a namespace I keep. That would change which type binds. So every compile error or changed binding needs checking against the remaining namespaces, especially PBOX.ProdQry.Sdk.Model and the Services namespace. The sibling view models need the same cleanup, along with their references to the old command manager namespace. The main check is that the module builds and that the new shell menu entry opens the product query view.